The user-scoped settings class in cleaner.Properties still defines three boolean settings, isRam, isCpu and isInternet, each defaulting to False. These toggles should no longer be part of the app's saved settings. They should be dropped so the settings class and each user's stored configuration carry only settings the app still uses.

Each of these properties is a plain wrapper in the settings class. It carries UserScopedSetting and a DefaultSettingValue of "False", and its getter and setter read and write this["isRam"], this["isCpu"] or this["isInternet"]. Because they are declared properties, the settings provider knows about them, and they get written into each user's configuration. I could keep them and mark them obsolete. That would still leave them being saved, so I'd rather delete all three outright.

Deleting them means any remaining Settings.Default.isRam, isCpu or isInternet reference elsewhere would stop compiling, so I still need to search the project for readers and writers. The settings designer source probably lists the same three entries. If it isn't updated too, the next regeneration brings them back. Existing user config files may still contain the old values. My expectation is that the settings provider simply ignores keys with no matching property, but I need to confirm that. A test should show that the project builds, settings load and save, and the other user settings declared nearby still keep their values.